The "SCALE_TRANSITION_CONFIG" entry in the transition table uses raw numeric animation ids, unlike the other entries, which use named animation resources. Those numbers only stay correct while the generated resource ids happen to stay the same, so the scale transition can silently play the wrong animation. It should refer to the scale enter, still and exit animations by name.

The transConfig dictionary maps transition names to TransitionConfig objects. It takes four animation ids. Every entry except "SCALE_TRANSITION_CONFIG" uses Resource.Animation members. The scale entry passes 2130772026, 2130772038, 2130772038 and 2130772027. The middle two are the same value, so it is probably one "hold still" animation used for both the outgoing and returning screen. Ids like these come from resource generation and can shift when animations are added or renamed. A shift would not fail the build; it would just point the transition at some other animation. I'll swap in Resource.Animation.scale_enter, scale_still (twice) and scale_exit, in the same argument order as the existing numbers. I'll check first that those animation resources exist under those names.

The same hard-coded-id pattern shows up in other places too: dialog styles, view ids, a font and drawable ids in the model lists. Those get the same treatment so nothing depends on generated numbers. A useful check is that looking up "SCALE_TRANSITION_CONFIG" gives the named ids in enter, still, still, exit order, so the enter and exit values are not accidentally swapped.